A fresh install starts the player in the garage with 88,888,888 coins, because that number is used whenever no cash has been saved yet. With that much money, every car, upgrade and online entry fee is free from the first launch, so the shop, the social and ad rewards and the race fees mean nothing. A new player should start with no coins and earn or buy them, while anyone who already has saved cash keeps it. The behaviour tests, which are built around the huge starting balance, should check the real amounts instead.

The garage reads the balance with PlayerPrefs.GetInt("Cash", 88888888), so any save without a "Cash" key starts at 88,888,888. That looks like a leftover development value. The garage tests are written around it. The shop test expects 88889888 after liking the Facebook page, 88891388 after the ad, and a "Cash: 88888888" label after a failed purchase. These figures are the real rewards added to the placeholder, which makes them hard to read and hides what a new player actually sees.

The fix I want is to make the fallback 0. I could instead write an initial "Cash" value on first boot, but that adds a second place that decides the starting balance, and the default in the read already does the job. Saves that already hold "Cash" are unaffected by the fallback, so existing players keep what they have.

Once the fallback is 0, the expected values in the tests become the plain rewards. The shop flow should read 1000 after Facebook, 2000 after Twitter, 2500 after the shop's ad and 3000 after the top bar's offer. The failed Coins10000 purchase should leave "Cash: 0". On Android, Coins60000 should give 60000. On iOS, a failed buy should leave that unchanged, and CASH_150000 should bring it to 210000. These numbers are easier to check by eye than the old sums, and each one pins the size of a single reward.

The edge case is anything that needs money before the player has earned any. The online lobby test takes a fee when the player joins a multiplayer room. With a zero balance it would go negative or be refused, and the test isn't about that. So I'll seed "Cash" with 1000 alongside "isReturned" before booting, and expect the cash text to read "900" after joining, which matches the 100 fee the old 88888788 implied. The online private-room test has the same problem. It relied on the unsaved default reaching the race. It needs to set 500 coins, reload the garage so the value is read, and expect a race balance of 400. Its comment about "a fresh save" no longer holds and should change too.

While I'm in the garage's OnGUI, there is a related fix. The font sizes are set on GUI.skin before the custom skin is assigned, and the skin is only assigned inside the isCustomizeRoom branch. So the sizes can land on the default skin. Assigning the skin before setting the sizes keeps them on the right skin in every case. The tests should pin the exact balances at each reward and purchase step, that a failed purchase leaves the balance where it was, and that the social rewards stay taken after a reboot.